In the GUI manager, the field holding the GameManager reference is called `obj`. It is read all over the class: game-state checks, level and stage switches, endless-mode scoring, the end-of-run score tally, the progress marker, and the analytics labels. The name tells a reader nothing, which makes that scoring and state logic harder to follow and review. A local in the game-over analytics code is also misspelled as "stageSring". I want both given clear, correctly spelled names. This is a readability cleanup only, and gameplay, scoring and analytics output must stay exactly as they are.

The class keeps a private GameManager field named `obj`. It is set once at startup from `GameObject.Find("GameManager").GetComponent<GameManager>()`, next to the lookup for `gameLogic`. After that it is the main source of game data for the whole GUI. Callers check `getGameState()` against LOST and RUNNING, branch on `curLevel == 3` for endless mode and on `curStage` for rebirth placement and combo height, and read `Lenght`, `maxLenght`, `maxCombo`, `totalCoin()`, `pointPerPixel` and `pointPerCoin` for scoring and the progress marker. A reader who lands in the score-tally coroutine sees `obj.Lenght * obj.pointPerPixel` and has to scroll back to the field declaration to learn what `obj` is. Nothing is broken. The name just hides what the object is.

I'm renaming the field to `gameMgr`. That matches the type, it reads naturally beside `gameLogic`, and it stays short, which matters because some expressions use it up to four times on one line. I considered `gameManager`, but a name that is just the type name with the first letter lowercased is easy to misread as the type, and the longer name makes the scoring lines noticeably wider. I'm not adding a property or accessor. The field stays private, so a plain rename is the smallest change and affects no other class. The GameManager members like `Lenght` and `maxLenght` are misspelled too, but they are public members of another class. Renaming them would reach beyond this file, so I'm leaving them alone.

In the game-over path, the analytics label is built into a local called `stageSring`, which is then reused for the coin-earning event. I'm renaming it to `stageString`. It's a local, so only the lines in that one `if (curLevel == 3)` block change. The existing `getStageString()` helper is already spelled correctly.

The real risk in a rename like this is missing a use or changing meaning along the way. Every reference has to change: the declaration, the assignment in setup, and all reads. That includes the ones in the per-frame update, `Pause`, rebirth placement, `Restart` (which passes `curStage` to `Application.LoadLevel`), `posDido`, `YComBo`, `DiamondData`, `getStageString`, the item-use analytics label, and the three tally loops. The C# compiler will catch any `obj` I forget, because the old name stops existing. I need to watch for a few things. No other member or local named `obj` should be left behind to shadow or capture a use, and no expression should change apart from the identifier. The `(int)` casts in the score formulas must stay exactly where they are, because the score depends on truncating the length before multiplying.

Other scripts can't see a private field, so nothing outside this class should need to change. Unity only serializes private fields that carry `[SerializeField]`, and none is shown on this declaration. Even if it were serialized, the value is assigned at runtime from `GameObject.Find`, so no inspector data would be lost. I'll still grep the project for any reflection or string lookup of "obj" on this component, to be sure.

There is no behavior to test beyond "unchanged". A successful compile is the main check. After that, a quick play-through should confirm three things. Endless mode should still show the same final score and tally animation, for example length 1234.7, maxCombo 2 and 10 coins at 5 each giving 1309. The progress marker should still move on non-endless levels. The analytics events should still be sent with the same stage labels.